The test suite builds TIFF and HEIC sample files in more than one place. The core rendering test writes its own single-page TIFF with LibTiff and shells out to heif-enc for a HEIC. The navigation tests keep their own private helpers that do the same job. Test fixtures should come from one shared place, so that each format is produced the same way everywhere and the tests stay short.

Today `PdfAndPicturesOpenAndRender` in CoreTests builds a 60×40 RGB TIFF with blank scanlines by calling `Tiff.Open` and setting the tags inline. It then runs `heif-enc` on a PNG it made first, and loops over a PDF, the PNG, a JPG, the TIFF and the HEIC. NavigationTests has static `Tiff(pages)` and `Heic()` helpers that do almost the same thing, at 40×30 and 64×48. These belong in `Make`, next to `Picture` and `Pdf`. I'm moving them there as public `Make.Tiff(int pages)` and `Make.Heic()`, with the LibTiff using moving along with them. NavigationTests then calls them by their qualified names.

With the helper in place, the core test can build its file list inline: `Make.Pdf("a")`, `Make.Picture(60, 40)`, the `.jpg` variant, `Make.Tiff(1)` and `Make.Heic()`. The local variables go away, and so does the `BitMiracle.LibTiff.Classic` using. The TIFF becomes 40×30 with gradient rows instead of 60×40 blank, and the HEIC source becomes 64×48. That is fine because the test only checks that each file opens and renders. The `heif-enc` arguments also change order, with `-o path` now coming before the input. The test should still pass for all five formats, and the navigation test should still see two pages in the TIFF.